Several test classes each carry their own private copy of the same helpers: capturing console output while running example lines, finding the player's "Weapon" state machine, and reading a move's cooldown cell from the panel. The copies drift and clutter the tests. I want one shared version that every test class uses, so the behaviour stays identical everywhere.

JobTests, ExRollerTests and WorldTests each define a private Logged that swaps Console.Out for a StringWriter, calls Game.Run and restores the old writer in a finally block. The copies differ only in variable names, the order of the two declarations and whether the saved writer is typed with var. ExRollerTests and WorldTests also define their own Weapon lookup, one as a property on Host.Player and one taking a body, and ExRollerTests has a private Cooldown that reads FrameRecord.Gui. I'll move all three onto the static Game class next to Run. Weapon gets an optional body that defaults to Host.Player, which covers both existing call shapes with one method instead of an overload. Game probably lacks the System.Linq using, so I'll call Enumerable with full names.

In JobTests I drop the local Logged and call Game.Logged. The other classes switch in the same way. Behaviour must not change: the console still has to be restored if Run throws. The existing assertions on log text such as "M1 begin step=4" are enough to pin this down, with no new test needed.